The aspect-ratio calculations that fit card art into a template's art box carry casts that add clutter and do nothing. Other files are being tidied the same way (typos, stale comments, redundant conversions). The aspect math should read plainly, and art placement and scaling must not change at all.

Both places that compute an art box's aspect ratio in CardCompositor do it the same way. In the source-to-target scaling path they compute srcAspect and dstAspect, and in the fitting path further down they compute srcAspect again. Each takes the normalized width times canvas width and divides by normalized height times canvas height, with a leading (double) cast on the width. A NormalizedRect stores fractions of the canvas, so its Width and Height are almost certainly floating-point already, and the whole expression is evaluated in floating point without the cast. I will confirm that type before I drop the cast. If Width turned out to be an integer, removing the cast would bring in integer division and break the layout.

The fix is to delete the cast in all three places and leave the formula as it is. I am not rewriting it, for example as a helper on NormalizedRect, because the goal is purely cosmetic and should not change behaviour. The code that uses these ratios, placedW and placedH and the clamp against th, stays as it is. A test should pin down that placed art dimensions for a known source/target template pair are identical before and after, including a case where the height clamp kicks in.